The loops in the boutique storehouse manager that walk the item lists use throwaway, inconsistent loop-variable names such as Tppp, TT, TSS, gg and Tem. Each of them stands for the same thing, one item in the list, but the reader has to stop and work that out every time. The shield and unshield routines, the level-3 odds balancing and the odds adjustment are harder to review and compare than they should be. I want every one of these loops to use one clear, consistent name for the current item. Behaviour must stay exactly the same.

The manager has several foreach loops over lists of TempItem. ShieldLowLevelBoutique, CloseShieldLowLevelBoutique and SelectLevelDaYuTwo all look for items whose Level is 1 or 2. They set IsShield and ItemBack through LoadBackPicByLevel, passing true or false. One block balances the odds by adjusting level-3 items when OddsSum is above or below 1. Another method walks listItem and, for unshielded items of level 1, 2 or 3, subtracts smallChange or adds bigChange. In every one of these loops the variable means "the current item", yet its name varies from loop to loop: Tppp, TT, TSS, gg, Tem. None of these names says anything, and the mix makes near-identical loops look unrelated.

Nothing is wrong at runtime. The need is readability. When I compare the shield loop with the unshield loop, or the over-1 branch with the under-1 branch of the level-3 balancing, I want them to read the same. Then the only visible differences are the ones that matter: true versus false, minus versus plus, smallChange versus bigChange.

I'm renaming each of these loop variables to item. I'm not pulling the repeated shield logic into a shared helper, even though ShieldLowLevelBoutique and SelectLevelDaYuTwo clearly duplicate it. I'm also not merging the two odds-adjustment branches. Both of those would change structure, and the request is a rename that leaves behaviour untouched. A plain rename is easy to check by eye. I also keep the loop headers as they are. Most use var and one uses the explicit TempItem type, and I leave them all alone, so the only edit is the identifier.

The edge case I need to watch is name collisions. Each loop is its own scope, and consecutive loops in a method can reuse the same name. But if a method already had a local or parameter called item that is still in scope, C# would reject the shadowing. I should check that no enclosing method declares item before reusing it. The parameters here are initList and listItem, and the locals I can see are buOdds, buCheck, smallChange, bigChange and OddsSum, so probably nothing clashes. The compiler will confirm either way. I must also rename every use inside each loop body, not only the declaration. That covers the Level checks, IsShield, ItemBack, the LoadBackPicByLevel arguments, and the Odds reads and writes. A missed use would fail to compile, which is good.

Nothing outside this file refers to these loop variables, since they are local. So no other code needs to change. The Debug.Log calls, the Chinese comments, the production.SaveTempItemToXml call and ShieldProbabilityClear stay exactly as they are.

The existing behaviour is what a test should pin down. After ShieldLowLevelBoutique, every level 1 and level 2 item has IsShield true and the shielded back picture, and level 3 and above are untouched. CloseShieldLowLevelBoutique reverses this. The level-3 balancing still moves the sum of odds back toward 1, dividing the surplus or deficit by buCheck, the count excluding levels 4 and 5. The adjustment loop only changes unshielded level 1 to 3 items. Checking those results before and after the rename confirms nothing changed.